When the game is closed and opened again, the player loses progress that was saved. Crystals bought, spent and earned come back as zero. Achievement counters such as switches hit, the chosen hat, and settings like music and mute all return to their defaults. Players who relaunch should get back what they had, without losing crystals or having to re-pick a hat or settings.

SaveGameData already writes crystal totals, the hat index, the GHP flags, mute, music, the control scheme, the achievement counters and the promo-ad flag to PlayerPrefs. The load path at boot never reads them back, so a fresh launch leaves the fields at whatever defaults the statics hold. I plan to restore them in the startup block, near where FT is checked. SaveGameData writes all of these keys in one go, so I can gate the whole group on PlayerPrefs.HasKey("LUMP") and skip a HasKey check on each key. On a fresh install nothing is read and the defaults stay. The hat is stored as a 1-based index into a fixed list of hat names, and 0 means no pick, so I only set ActiveHat when the index is above zero. The control scheme flag only switches to JoystickFixed and never sets it back.

The test needs to run through a real save and a relaunch. It earns 50 crystals from the Facebook like button, sets SwitchesHit, sets ActiveHat to "Ninja", turns music off, saves and quits. Then it clobbers the in-memory values and boots MainMenu again. It should check that PlayerCrystals, SwitchesHit, the hat and the music setting all come back. At the end it turns music back on so later tests are not affected.